Three gameplay problems need fixing, with tests to lock them in. After a loss, the player keeps taking turns, so a later drop that fills a basket can still win the level. In the step challenge, if a first run fails and a retry finishes within the limit, the challenge is still not marked done. A pickup or drop that wins the level is judged before its own step is counted, so it can pass the challenge while over the limit. The FlipFlop node also needs to survive a save and load like the other node types.

The loss bug sits in how Brain walks its nodes. GM.Lose sets Brain.stopMoving, but the comment on that flag only promises that a move stops where it is. Turn itself checks only isFinished and nextNode, so the chain keeps running after a loss. A pickup node that follows the losing one can still pick up the sock and drop it into the basket, and that drop can count as a win. The fix is for Turn to also bail out on stopMoving. That flag is already cleared when the player goes back to its start, so a fresh run is not affected. I am choosing this over guarding each node's Run, because Turn is the single point every step goes through.

The retry bug looks like a reset that does half its work. When the level resets, GM sets the counter back to zero, the counter text back to "0", and the board sprite back to challengePassedSprite. It does not set challengePassed back to true. After one run over the limit, the flag stays false, so a later run within the limit wins without being marked. The reset should set challengePassed along with the sprite.

The pickup bug comes from where PickupNode.Run calls base.Run, which is the call that counts the step. Today that call only happens in the wall and smaller-cube early returns, and once more near the end of the method. A pickup or drop that triggers a win is therefore judged before its step is added. I will make base.Run the first thing Run does and drop the scattered calls. The early returns then still count their step exactly once, and no path counts it twice.

For FlipFlop, saving goes through DataManager. The type-to-name mapping and StringToNode need a FlipFlopNode entry, and the prefab has to sit at index 7 of nodesPrefabs. The Prefabs helper's DataManagerOrder must list FlipFlop last to match. The existing test that builds a mixed graph of nodes and a loop is the natural place to include one, with the node put at (6, 1), so the round trip covers it.

The tests are as follows. In the loss test, a basket has loseOnWrongItem set and there are two items, one with the id "Rock". The first pickup pair drops the rock into the basket, and the second pair would pick up the sock and fill it. After exactly one loss and a few more seconds, won must be false and Player.pickedup must be null, which proves no further turn was taken. In the retry test, four moves (left, then three rights) fall short of the goal and show ChallengeFailed. Two right-clicks on the first node then stop the run and turn that move to face right. The replay must win and mark the Den challenge done. In the pickup test, two attacks, a move and a winning pickup make four steps against the limit of three. It must still win, but show ChallengeFailed and leave the challenge undone.

One edge case to keep in mind is the right-click sequence in the retry test. The first click only stops the finished run, so the rotation comes from the second. Each click gets half a second to settle before the next.